When the car picks up something that triggers the yellow flash and a second trigger arrives while the first flash is still running, the car can stay yellow for good. Overlapping flashes should always leave the car in its true colour, as it was before any flash began.

Right now, when a new flash is requested while `flashCoroutine` is non-null, the code calls `StopCoroutine` and then starts `FlashSprite` again. `FlashSprite` saves `spriteRenderer.color` into a local `originalColor` and sets the sprite to yellow. If the earlier flash is stopped mid-way, the sprite may still be yellow. The new coroutine then saves yellow as the "original" colour and restores yellow at the end. The existing comment says that stopping the old coroutine prevents this, but stopping alone does not undo the colour it already applied.

My fix is to store the pre-flash colour in a field, `flashOriginalColor`, set inside `FlashSprite`. Before starting a new flash, I write that saved colour back to the sprite, with a null check on `spriteRenderer`. I will also reword the comment to match. I am choosing this over a hard-coded white reset because the car's base colour may not be white. A test should trigger two flashes in quick succession and then assert the final sprite colour equals the colour from before the first flash.